The element bar's value label is wrong. With the max value shown, 30 of 100 reads "0.3% (30/100)" when it should read "30% (30/100)". A max of 0 yields infinity or NaN instead of an empty bar. When value display is turned off, old text stays on screen. The player screen should show correct, whole-number percentages.

UpdateUI computes fillAmount as mElementValue divided by mMaxElementValue in float, then caps it at 1 with Mathf.Min. The label prints that raw 0..1 fraction followed by "%", so the percent is off by a factor of 100 and can show long decimals. The doc comment admits that a max of 0 gives infinity or NaN. Mathf.Min(1, infinity) is 1, but a NaN result can also reach the slider. I'll guard the division so a zero max gives a fill of 0, which means an empty bar. The doc comment then needs to say that too. For the label I'll multiply the fraction by 100 and use Mathf.RoundToInt, so 29/100 reads "29%" rather than a float like 28.999998. The fill is capped, so the percent tops out at 100 even when the value exceeds the max. I'll keep one fillAmount feeding both the slider and the text rather than computing the percent separately, so they can't drift apart.

There's also a gap: when mDisplayValueEnabled is false, the text is never touched, so whatever was set earlier lingers. I'll clear it in that branch. The menu test should pin down the exact string for the JUDGMENT bar at 29 of 100, which is "29% (29/100)".